The song selector does little beyond listing songs. When a player opens it, the saved play options, the hit-sound clip choices and the profile are not shown. The list cannot be sorted by level or anything else. Moving through songs plays no preview and does not update the hi-speed setting. The preview must also stop when the player leaves for a game or for the editor. Selecting a song should feel complete, with the player's own settings in place.

Right now the setup in SelectorCtrl builds the player card, fills the music list, then updates cards, loads the deck and applies locale. None of the option widgets get values, and there is no sort. Selecting an index only sets currentIndex and writes the title, artist and genre texts. I'm putting the option, clip-toggle, profile and sort setup in a second partial file and calling it once, after UpdateMusicList and before UpdateCards. It runs after the list exists because the sort works on musicProps. I keep this file's edits small.

Sorting by level needs a number, but `level` is the raw PLAYLEVEL string. The loader copies headerData into `prop.level` after MusicProp's own initialisation. So intLevel would go stale unless MusicProp gets a public SetIntLevel that is called again right after `level` is assigned. Per its own comment, that parser strips every "+" and throws on a null level, and I'm leaving that behaviour alone here.

On selection I call AdjustHispeed and then PlayPreview(index). StartGame and OpenEditor must call previewSource.Stop() before loading the next scene, or the preview keeps playing across the scene change. A test should check three things. The gauge and pitch dropdowns show the saved options. Sorting by Level orders the songs by intLevel. Starting the game or opening the editor stops the preview.